Calls to the shared HTTP POST helper in the meeting code, and in a few settings and messaging spots, pass `null` arguments wrapped in explicit type casts, such as `(string)null` and `(IDictionary<string, string>)null`. These casts hide which arguments actually matter. They also make the calls look as if they depend on overload quirks of the helper. I want these call sites to pass plain `null` wherever an argument is unused, with the same arguments and behaviour as today. Every request should still go to the same URL with the same parameters, encoding and trailing flag. The project must still build.

Each meeting operation builds the same way today. It fills `dicParam`, takes a URL from `HttpConstants` (create, update and delete meeting key, join info, start and stop meeting, temporary user, meeting status, user info), and calls `HttpWebResponseUtility.postHttpResponse(clientUrl, dicParam, null, (string)null, encoding, flag)`. It then reads the response through a `StreamReader` as utf-8. The `(string)null` in the fourth position is the only oddity. Nothing else in these calls is unusual.

A cast on a null literal only exists to steer overload resolution. It suggests that `postHttpResponse` had, or still has, more than one overload that would accept an untyped `null` in that slot. The same pattern shows up in the settings footer call, which casts the second argument to `IDictionary<string, string>`. It also shows up in the two messaging calls, which cast to `String` and pass five arguments. The helper's signatures are probably being tidied alongside this, so one unambiguous candidate remains. In that case the casts are dead weight and can go.

I'm choosing to drop the casts rather than keep them or add named arguments. Plain `null` reads as "not used", which is what these calls mean. Named arguments would also resolve ambiguity, but I'd have to commit to parameter names I'd rather not spread across a dozen call sites. Keeping the casts would leave a false signal that overload choice matters here. I'm leaving the rest of each call alone: the URL, `dicParam`, the third `null`, `encoding` and the final boolean. The boolean stays `true` everywhere except `GetTemporaryUserUrl`, which keeps `false`. The settings footer call also keeps `false`. The messaging calls keep their five-argument form, which probably relies on a default for the last parameter.

The real risk is compile-time, not runtime. If `HttpWebResponseUtility` still has two overloads that both accept a reference type in the fourth (or second) position, an uncast `null` becomes an ambiguous call and the build breaks. A subtler problem is that it could quietly bind to a different overload than before. So before touching the call sites, I need to read the helper's current overload set. I have to confirm that each uncast call resolves to the same method the cast version picked. If a second overload remains, these edits must wait for it to be removed or renamed.

Beyond this file, the settings footer call and the two `sendMsgToGroupUrl` calls in the messaging code need the same treatment so the style stays consistent. I should also search the project for any remaining `postHttpResponse` calls with cast nulls. Any I miss would either keep compiling with a stale cast or break if the overloads changed. The `using` blocks and response reading stay as they are.

For verification, the main check is that the whole solution builds without ambiguity errors. Beyond that, a test around one meeting call and one messaging call should pin down that the outgoing request is unchanged. That means the same URL, the same form parameters and utf-8 encoding. It should also confirm that the flagged and unflagged variants (for example, the temporary-user call with `false`) still behave as they did. That would catch a silent rebinding to a different overload.